With the legacy cache enabled, summarizations that use StDev or Variance do not work on the cache. The Microsoft.Data.Sqlite path already has these aggregates, but the System.Data.SQLite path used by the legacy cache does not. StDev and Variance per group should work with the legacy cache too. They must skip empty values and give the same results the other provider gives, so a dashboard's numbers do not depend on which cache is in use.

Right now the System.Data.SQLite connection setup registers only ApplyTimeZoneFunction globally. The Microsoft provider path gets its functions through RegisterUserDefinedFunctions instead, including "stdev" and "variance" aggregates. Because of that, a query that groups by region and asks for STDEV or VARIANCE has no matching aggregate when the legacy cache is on. I'll write a SQLiteFunction aggregate for VARIANCE that follows what the Microsoft-side aggregate computes. It uses Welford's running mean and sum of squared distances, which is stable for large or clustered values, unlike summing squares. It reuses ResultAccumulator with Count, Mean and SquareOfDistances, and divides by Count - 1 for the sample variance. Step skips null and DBNull so empty CSV cells are left out. Final returns 0 when there are fewer than two values, and it also handles a null context for a group with no values at all. STDEV can subclass VARIANCE and take the square root in Final, so the two can't drift apart.

Both classes need to be registered next to ApplyTimeZoneFunction, and the comment there should be updated. A legacy-cache test should group sales.csv by Region, with one empty West amount, and compare the rounded StDev and Variance for East and West. That pins down the sample divisor and shows the empty value is skipped. The test needs its own cache folder, because a folder made by the other provider is emptied on opening.